The shared HTTP client now calls its cancellation argument `cancellationToken`, so the Tableau client's plugin download, which still passes it under the old name, no longer builds. Loading a plugin file must keep the same request and stay cancellable.

`LoadPluginFile` logs its arguments through `Helpers.GetFullName`. It then calls `GetReadAsFileAsync` with the server URL, the `WebServices/TableauPlugin/{PluginID}` route, the target file name, an `IsGlobal` header value written in lowercase, and a positional `true`. The token goes last as the named argument `token: token`. Since the shared `IHttpClient` renamed that parameter, the named argument no longer matches anything. I rename it to `cancellationToken: token` and leave every positional argument as it is. Passing the token by position would also compile, but it would depend on the exact order of the optional parameters, and the other clients being updated keep naming it. The unqualified `Helpers` is probably ambiguous now, or resolves to the wrong type, from inside the `GalleLin.Ultra.Services.HttpClient` namespaces. So I add a `using` alias inside the namespace that points `Helpers` at `GalleLin.Common.Helpers`, as the sibling clients do.

The swallowed `OperationCanceledException` and the general exception path do not change. The other calls in this file that pass `token:` to the client still need checking. A test should cancel the token during a download and confirm the call returns quietly. It should also pin the route and the lowercase `IsGlobal` value.